The Fleet buy categories (I to IV, and Core for mark V) list only triangle and bonus fleet ships of the chosen mark, so transports cannot be found or bought through them. Players need transports of each mark to appear in the matching Fleet category, just like other fleet ships.

Today the Fleet group works out a mark from the category, with Core standing for 5 and I to IV mapping to 1 to 4. It then calls AddMatching with a filter that keeps only unit types where IsTriangleOrBonusFleetShip is true and ShipLevel equals that mark. Transports probably don't count as triangle or bonus fleet ships, so the filter drops them and no Fleet category ever offers one. The smallest fix is to widen that one filter so it also accepts ShipType.Transport while still requiring the same ShipLevel. I'd rather not build a separate transport category, or run a second AddMatching pass with its own mark logic. That would repeat the Core-to-5 mapping and split one list into two for no gain.

I'll update the summary comment so it says Fleet also covers transports. Edge cases: a transport with no ShipLevel between 1 and 5 still won't appear anywhere, and AddMatching probably avoids duplicates if a transport is already a fleet ship, though that needs a check. A test should confirm that a mark-II transport shows in Fleet II but not in Fleet I or Core, and that Core picks up a mark-V transport.